On the main form, the toolbar and the search panel each take a full-width strip across the top, and the tab control begins well below them. This wastes vertical space and leaves less room for the tab pages. The toolbar should move to the bottom edge, and the search fields should share a compact area near the top so the tab control can start higher and be taller.

Right now toolStrip1 is docked to Top and PnPesquisas is also docked to Top, 1084 wide and 32 high. Together they push tabMae down to a fixed Location of (0, 95) with a height of 515. tabMae isn't docked. It is anchored Top, Left and Right, so it never moves on its own when the bars above it shrink. Its position and size have to be set by hand.

I'll dock toolStrip1 to Bottom instead of Top. I'll take the Dock off PnPesquisas and place it freely at (290, 3), 650 wide and still 32 high, so it stays in a short band at the top. Then tabMae can move up to (0, 40) and grow to 545 high. An alternative is to dock tabMae to Fill, but that could change how it interacts with the other docked controls and anchors on the form. Keeping the current anchor style with explicit numbers is the smaller change.

Several things still need checking. I have to confirm that the toolbar at the bottom doesn't cover the lower edge of the tab control at the form's default size. I also have to check that label39, txtPesqPedido, picPedAnt and the other child controls inside PnPesquisas still fit within 650 pixels. Finally, I have to verify whatever sits in the 0 to 290 range at the top, since PnPesquisas no longer spans the full width. A manual check of the form at its default size, and after resizing it, should confirm nothing overlaps.